On the Data Extraction wizard's refine page, right-clicking a column header under Mono does not behave as it does on Windows. The column context menu does not reliably act on the header column under the mouse, because Mono never reports the press on the header. A right-click on a header also sorts the column, as if it were a left click. The wanted behaviour is that a right press on a column header targets that column for the context menu and leaves the sort alone, and that only a left click sorts. Users then get the same header menu and sorting on Mono as on Windows.

Today the grid relies on `CellMouseDown` to learn which column was pressed, and `dataGridView_CellMouseDown` probably records `columnIndexWhenMouseDown` for the context menu. Mono raises that event for cells only, never for the column header row, so a press on a header leaves the index stale. The handler near the sort-glyph code, which reads `columnIndexWhenMouseDown` and flips `SortGlyphDirection`, is probably the `ColumnHeaderMouseClick` handler. Mono raises it for any button, so a right-click re-sorts. The grid's own automatic sorting probably reacts to any button as well.

I hook the grid's plain `MouseDown` and hit-test the point. When it is on a `ColumnHeader`, I forward to `dataGridView_CellMouseDown` with row index -1 and the original mouse args, so the existing column-recording logic runs unchanged rather than being copied. On the same press I set that column's `SortMode` to `Automatic` for a left button and `Programmatic` otherwise. That stops the grid's built-in sort on a right press while keeping the glyph under program control. I expect this to take effect before the grid acts on the click, but that is worth checking. I also add an early return for non-left buttons in the header-click handler. On Windows `CellMouseDown` probably already fires for headers too, so the forwarding may record the same column twice. That should be harmless if the handler only stores state, but it still needs a look. Row headers and the top-left cell give other hit-test types and are left alone.

The refine-page test currently fakes this by invoking `OnCellMouseDown` on row 0 through reflection, which would hide the Mono gap. It should send a real right button down and up (0x204/0x205) at the header centre. So the `Send` helper moves from the layer test into the shared test base. The test should confirm that the menu item is enabled and that it acts on the named column.